The Henry7x device class no longer builds against the Kernel7x component it talks to. In the configuration code, the Select Case mappings for auto-on mode, access control and event recording refer to enumeration members that the component does not expose under those names. The class also appears to redeclare its shared state (thread handle, configuration, equipment, session, cancel flag) in more than one partial file. I want this part of the class to compile again. The settings sent to the turnstile must keep the same numeric values and the same recording modes.

The configuration routine copies values from the component's config object into stuC7X. For AutoOn it uses three cases that set 0, 1 and 2. For CtrlAcesso it chooses among the three ControleAcesso7x values. For CtrlAcessoEx.Gravacao it chooses among the four ModoGravacao7x values. The case labels use names like cazAutoOn, csaLivreparaTodos and cbrGravarBloqueados, which are not the members of the SAutoOn, SCtrlAcesso and SGravacao enums. This is the cause of the build failure. The reverse mapping elsewhere in the class already uses cgNaoGravar, cgTodos, cgBloqueados and cgLiberados. That confirms the SGravacao spelling. For the other two enums I use caoDesativado, caoOffboard and caoOnboard, and ccaLivreTodos, ccaLivreNaoCadastrados and ccaBloqNaoCadastrados.

I keep every target value exactly as it is. AutoOn still gets 0, 1 and 2 in the same order, and the ControleAcesso7x and ModoGravacao7x targets stay the same. I still need to check the AutoOn pairing against the component's documentation. The old labels named a card and a fingerprint, while the new ones read as disabled, offboard and onboard. The 0/1/2 order should match what the device expects. I want only a rename here, with no change to behaviour. The comment still applies: a value with no matching case leaves the stuC7X field unchanged. I leave that as it is.

Next, the field declarations at the top of this partial file: H7xThread, stuC7X, stuEQUIP, versao_incorreta, minhaSESSAO and _cancelar_op. These are probably declared in another partial part of Henry7x as well. VB rejects a member that is declared twice, so I remove this copy. Before I do, I have to confirm that each of these fields really exists elsewhere with the same type and the same access level. H7xThread is Public, and code outside the class may read it. If any field exists only here, removing it would just move the error somewhere else. The doc comments on H7xThread and stuC7X describe useful behaviour, so it would be worth moving them to the surviving declarations.

A test should run each member of the three enums through the configuration routine and assert the resulting stuC7X value. It should also show that the Gravacao mapping round-trips with the reverse mapping that fills configuracao.CtrlAcessoEx.Gravacao. Finally, it should check that a field keeps its earlier value when the incoming enum matches no case. At minimum, the whole project has to compile.